Support reactions converted into point loads are tagged with a generic custom load type. The drawing code now picks out force point loads by type, so these reactions fail to show up as forces. They should be reported as point forces, so they are drawn and totalled like any other force.

Right now this method builds a PointLoad on the support's element from the resultant. It takes a unit direction from a deep copy of the resultant and uses the resultant's length as the value, then sets LoadType to Custom. The drawing and summing code elsewhere is moving to one Force/Moment split: the storey line summation, the point-load layers, the reaction canvases and the button counting all filter on LoadType.Force now. A reaction tagged Custom would silently fall through every one of those filters. These reactions are translational forces, and the direction and value already describe a force, so Force is the correct tag. Moment is the wrong tag for them.

Only the type assignment and the comment describing it need to change. The Custom enum member may now be unused, and that still needs a look. A test should check that a resultant of (0, 3, 4) gives LoadType.Force, direction (0, 0.6, 0.8) and value 5.